Tidy two small readability problems in MessageListViewModel. When a folder is opened, the remembered page lookup uses an unclear variable name. When message rows are built, the folder/account context string is declared and then assigned separately for no reason. Behaviour must not change.

When a folder is selected, the method resets SearchText, Selected and _limit, then sets Page from _lastSelected through an out variable named last2. It reads folder.Id and takes .Page, or falls back to 1. The name last2 says nothing, so I rename it to something that says this is the remembered selection. It is a local pattern variable in that one expression, so nothing else needs to change. In the row-building loop, context is declared as a nullable string on one line and given its value from a ternary on the next. Folding these into one initialized declaration keeps the same logic.

The logic stays the same. Context is null when showFolder is false. It is "name · address" when more than one account address exists and this one is non-empty. Otherwise it is folder.Name. Since behaviour does not change, existing tests on page restoration and folder context labels should still pass. No new test is needed.